The HUD draw methods for score, multiplier, level indicator and survived-rows indicator each build their faded text colour in two steps: first they assign white, then they scale it by the transition alpha in a separate statement. This repeated boilerplate makes the helpers noisier than they need to be. I want each colour set up in one clear expression, with the premultiplied fade rendering exactly as it does now.

Right now DrawScore, DrawMultiplier, DrawLevelIndicator and DrawSurvivedRowsIndicator all declare a local Color set to Color.White. They then apply color *= transitionAlpha / 255f on a separate line. That scales every channel, alpha included, by the transition fraction, which is the premultiplied fade the comment in DrawScore describes. The result is right, but the two-step form repeats in all four methods, and a reader has to look past the mutation to see that the colour is just faded white. Writing Color.White * (transitionAlpha / 255f) gives the same value, because the compound assignment already calls the same Color-times-float operator. The parentheses keep the division in float, so the byte is never multiplied first.

I am not pulling this out into a shared helper. The expression is short, and a helper for one multiply would add indirection without making anything clearer. The premultiplied comment in DrawScore stays next to the declaration it describes. Nothing else reads the intermediate white value, so no other code has to change. A visual check at transitionAlpha 0, mid-range and 255 should show the same HUD output as before.